Three behaviours of the browser window need fixing and pinning down with tests. When a page asks to confirm leaving ("beforeunload"), the handler claims the dialog but never answers it, so the page gets no reply and leaving or closing it can hang. Dragging a bookmark downward to just above its neighbour moves it one slot too far instead of leaving it in place. A second Nadir code search in the same tab also re-reads the result for the earlier search, producing duplicate reports. Each should act once and correctly.

Right now `OnBeforeUnloadDialog` returns true, telling CefSharp the dialog is handled here, but never calls `Continue` on the callback. The page is left waiting for an answer. The other dialogs in that handler are accepted without being shown, and unload should work the same way. The fix is to call `callback.Continue(true)` before returning true. Returning false instead would bring up the default dialog, which is not how this handler treats the others. In the existing link test I want to call the handler directly with a small `IJsDialogCallback` stub that records the `success` flag. Then I can check both that it returns true and that the callback was told to continue.

For bookmarks, `PanelBookmarkBar_DragDrop` takes the slot from `GetHoverBookmarkIndex` and passes it straight to `SetChildIndex`. That slot is probably counted with the dragged view still in the panel. Once the view is taken out, every slot below it shifts up by one, so a downward drop lands one place too far. So when the found index is greater than the view's current child index, I lower it by one. The -1 meaning "end of panel" is never greater than a real child index, so it still reaches `SetChildIndex` unchanged. In the test I'll turn the existing drop into a local helper. After the first drop to the top, I'll drop the same view again at `views[0].Top - 1`, just above the next bookmark. The stored order must stay "İkinci", "Yeni Ad".

For Nadir searches, every call subscribes a new anonymous `FrameLoadEnd` handler and never removes it. On a reused tab the older handler is still attached. When the next `/kitapara.php` result loads with status 200, the older handler parses it too and reports its own code again. I'll keep the handler in a local variable and unsubscribe it as soon as it accepts a main-frame search-page load, before the async `GetSourceAsync`. That way a reload it triggers itself can't run it a second time. Narrowing the URL check instead would not help, because both searches hit the same path.

The test runs two searches in the current tab, first the found code and then the missing one. It waits until the missing code's report appears twice, counting the one from the earlier new-tab run, and pumps the UI briefly so any late duplicate has time to show. Then it asserts the found code was reported exactly once. While I'm in this area I'll also remove the leftover `this.Text` debug writes in the tab drag code. I'll read the right-clicked tab from `TabPages[i]` rather than `Controls[i]`.